The OCR direct-scan module is out of step with the USB scanner interface. Its scan setup and polling loop still use the old per-module names for scanner commands and states (colour and grey, 200 and 300 dpi, hook-up and hook-down). The rest of the application is moving to one shared set of vendor command and state names. This module needs to use the shared names too, so it builds against the common scanner layer. Its behaviour must not change: the same colour and dpi choices from the configuration, and the same idle and scanning handling while polling.

Today the setup code sends one colour command and one resolution command through AppGlobalVariable.UsbScan.RunCommand. A ScanColor of 1 sends MSDC_SCAN_COLOR_COLOR and anything else sends MSDC_SCAN_COLOR_GRAY. A ScanDpi of 1 sends MSDC_SCAN_200DPI and anything else sends MSDC_SCAN_300DPI. The background scan loop calls GetDeviceState and branches on UsbScan.Status. MSDC_IN_HOOK_UP is the point where the last image is handed to the UI and then dropped. MSDC_IN_HOOK_DOWN is the point where it reports scanning progress and reads data. The other modules each use their own names for the same enums, including COLOR_RGB/DPI_300, Chinese-named members and COMMAND_UPPER_* names. This looks like the enums used to be defined separately for each module and are probably now being merged into one vendor definition with MSDC_VENDOR_COMMAND_* and MSDC_VENDOR_STATE_* members.

The fix is to point each call site at the shared members, not to add aliases or a translation layer in this module. Colour maps to MSDC_VENDOR_COMMAND_COLOR and grey to MSDC_VENDOR_COMMAND_GRAY. Since 200 dpi is the lower of the two settings here, it maps to MSDC_VENDOR_COMMAND_LOW, and 300 dpi maps to MSDC_VENDOR_COMMAND_HIGH. The ScanDpi == 1 check still selects the low setting, so the existing comment stays true. The picture module maps ScanDpi == 1 to HIGH, which is the reverse. That is its own existing meaning (600 versus 300), so I must not copy it here. In the polling loop, the hook-up branch becomes MSDC_VENDOR_STATE_IDEL and the hook-down branch becomes MSDC_VENDOR_STATE_SCAN. The IDEL spelling is unclear, but it is the name the shared enum uses, so I use it as is.

One edge case concerns the mapping itself. The inline comment about the hook rising, and the Chinese comment listing states 0 to 4, describe the device in hook terms, not as idle and scan. I should check that IDEL is what the device reports once a page is finished. Otherwise the finished image may never be handed over, or may be handed over at the wrong time. If the meaning holds, the comments probably need rewording as well. The settings dialogs that send the same ScanColor and ScanDpi commands, and the picture and ScanOCR modules, are being moved to the same names at the same time. Any other user of the old members still needs checking.

A test should pin down four things. ScanColor 1 sends the colour command and other values send grey. ScanDpi 1 sends LOW and other values, including 0, send HIGH. An IDEL status hands a pending image to the UI once and clears it. A SCAN status reports progress and goes on to GetDeviceDataInfo.